The game-over test sets only the bottom row of the board by hand and relies on whatever the other twelve cells happen to hold, so it does not reliably start from a stuck board. Mid-test board changes should be able to use the same 16-digit, row-by-row form the test setup already takes.

Right now `Start` takes an optional 16-character string and writes each digit into `Board.board_data[k / 4, k % 4]`, but only at startup. The game-over test first runs until the board holds 16 cards, then assigns row 3 cell by cell to 2,1,2,1 before running "left". The other three rows come from play, so whether "left" really leaves no move depends on state the test never pins. There is already a `Stuck` constant describing a full board with no merges. The test just can't apply it after startup.

I'll move the digit-writing loop into its own helper taking the 16-digit string, and have `Start` call it when `cells` is not null. The null check stays in `Start`; the helper assumes a full 16-character string. The game-over test then sets `Stuck` before "left", which makes the whole board deterministic. The test should still assert the game-over layer becomes active and the best-score path, since score is set above the stored best.